On the FormFACalculate invoice form, the three action buttons run the wrong actions. Report saves data, Save Data deletes, and Delete opens the report. Each button should do what its label says, so users don't lose data or get surprised.

In the designer setup for FormFACalculate, the Click handlers are rotated by one. btnReport is wired to btnSaveData_Click, btnSaveData to btnDelete_Click, and btnDelete to btnReport_Click. The handler methods are probably correct on their own. Only the subscriptions point at the wrong targets, so every button fires its neighbour's logic. The most dangerous case is Save Data, which currently runs the delete path. The fix belongs in the wiring: each button subscribes to its own same-named handler. I could rename or swap the bodies of the handler methods, but that would leave misleading names and touch code that is probably fine.

The label IDs (TextStringID 515, 735, 523) stay as they are. I should still check that each handler body really matches its name. I should also confirm that nothing else subscribes these buttons a second time, because that would make them fire twice. A UI or smoke test should click each button and assert that only its intended action runs, especially that Save Data never deletes.